The sound mixer reaches the background song through its `.audio` shortcut and carries redundant parentheses in the wind calculation. I want that tidied up, like the other scripts, so the code reads directly and works through the AudioSource itself, without changing how effects dip or wind fades.

Right now the effects ceiling reads `song.audio.isPlaying` and `song.audio.volume`. While the song plays, the target is `1 - volume` clamped between 0.2 and 1, eased with a 1.0 smoothing time. The `.audio` component shortcut is an awkward indirection, and probably a deprecated one. If `song` is held as the AudioSource itself, the code can ask it for `isPlaying` and `volume` directly with the same result. That means the `song` field has to be typed as an AudioSource. Its declaration and whatever is assigned to it in the scene still need a look.

The wind line has an extra pair of parentheses around the argument to `Mathf.Clamp01`. Dropping them changes nothing: the value is still `(inside * 0.2f + windRandom) * maxSXvolume - centerLevel`, clamped to 0 to 1.

A test should pin down that effects still settle at 0.2 when the song volume is 0.9 and at 0.5 when it is 0.5. It should also confirm that wind still goes silent near the centre.